Signing out of a session does not work: the disconnecting state of the session's state machine throws NotImplementedException both when it is processed and when it checks a transition. Signing out should report a Disconnecting status, clear the sign-in, and return the session to the signed-out sign-in state.

At present both ProcessAsync and IsValidTransition in DisconnectingState throw NotImplementedException. As a result, any tick that reaches this state, and any attempt to leave it, fails. The sibling states are being filled in together. LoggedInState may leave only for DisconnectingState, and LoggingInState may leave only for LoggedInState. So DisconnectingState has to be the bridge back: its single valid target is LoggingInState. The constructor also needs to set ConnectionStatus to Disconnecting so the UI shows the sign-out while it is in progress.

Processing should stay thin. I'll delegate to Logic.ProcessDisconnectingAsync, matching how LoggingInState delegates to Logic.ProcessLoggingInAsync, so the state class holds no sign-out details. That method still needs to exist on SessionLogic and to perform the transition to LoggingInState. I need to confirm that, and whether it uses currentTime. A test should check that the status is Disconnecting on entry and that only LoggingInState is accepted as the next state. It should also check that processing ends with the session in LoggingInState, whose status is Idle.